The payment test cannot tell whether the player's local credit is refreshed after a payment. If the server's credit changes while the order is open, the app should show the server's value once the order state is reported, not the stale value from login.

PayReportsTheOrderState logs in with a fresh account from NewAccount(1) and never sets its points. So P_Credit is probably zero from login onwards, and a stale local credit would pass the same checks as a refreshed one. To make the test discriminate, I give the account 30 points before SetAddress and LogIn, so the logged-in player starts with a non-zero credit. After StartPay has been logged and Paytype=2 is written to the config, I drop the account's points to 0 to model the credit being spent meanwhile. Then I confirm the prompt and wait until it shows text 556.

Only after that wait do I assert that Singleton<JM_Player>.Instance.playerInfoData.P_Credit equals 0. Checking any earlier would race the reply. The handling of the order-state reply in the pay flow still needs a look, to confirm it copies the server's credit into playerInfoData. If it does not, that handling has to change as well. The rest of the test, the second OK and the retry through OnClickStartPay, stays as it is.